Some names in this code say nothing about what they hold or do. The method that strips duplicate server-list ids is called BugFix. The variable that collects the user-facing text returned by Update is called mkResult. In the event-line parsing, a flag called onlyUserTalk actually marks that a request has been answered. I want these renamed to describe their real purpose, with no change in behaviour, so the code is easier to read and maintain.

BugFix removes duplicate server-list ids in place, keeps the first occurrence of each so the order survives, and returns true only when something was removed. The name says none of that, so a reader has to open the body to learn why it gets called. I'll rename it RemoveDuplicateServerlistIds. Every caller across the project has to change with it, and I still need to search for them, including any reflection or string-based lookup. In Update, mkResult is only ever set to one of the localized texts "UpdateDone", "UpdateCantUpdate" or "UpdateAvailable", or left empty, and then returned. So message is the honest name. I'll leave the delete-then-copy flow and the lower-cased path comparison alone, because this is a pure rename.

In CheckTextLine, the flag becomes true once a TaskInfo, ServerInfo or UserAskRules event fires, and after that UserTalk is skipped for the rest of the line. requestAnswered says that; onlyUserTalk implies nearly the opposite. While I'm there, string.Format wrapped around the IDENT_ constants with no arguments does nothing, so passing the constants directly is cleaner. That only holds if none of them contain braces, which I should confirm, because string.Format would otherwise process them. Behaviour must stay identical. Existing tests should still pass after updating the method name, and a test that the duplicate removal keeps the first occurrences and returns false when there are none is worth keeping or adding.